The Actual_Time value in the activity report never changes. Every report carries the time the tracking object was created, not the time the report is built. Reports should show the current time whenever they are produced, so that readers can tell when each one was sent.

Today `actualTime` is a readonly field set to `DateTime.Now` when the object is constructed, and `GetList` writes that same value into `listActivities["Actual_Time"]` every time it builds the "key=value;key=value" string. So each report repeats the creation time. Because the field is readonly, it cannot be refreshed in place. The simplest fix is to have `GetList` write `DateTime.Now` into the dictionary each time it runs. I could make the field mutable and update it, but the report only needs the value at the moment it is built, so reading the clock there is clearer.

I am keeping `actualTime` as the creation time and the first Actual_Time. Its comment needs to change, because it currently says the creation time is what Actual_Time reports. Other uses of `actualTime` still need a look so their meaning doesn't silently change. A test should call `GetList` twice with time passing in between and check that Actual_Time moves forward.